In the Pico Neo 2 controller's input-binding code, the `LeftRightSelector<float2>` node bound to "AnchorAxis" is held in a variable with a meaningless numbered name. Readers have to trace the type to see what it holds. It should have a descriptive name, and behaviour must not change.

Inside the node-matching chain in `PicoNeo2Controller`, a pattern match captures a `LeftRightSelector<float2>` into `leftRightSelector2`. That variable's only use is in the "AnchorAxis" branch, where `SetNode(Side, InputNode.Analog2D(Side, "Joystick"))` runs. The numbered suffix exists only to tell it apart from the `bool` selector, `leftRightSelector`, that sits just above it. It says nothing about what the node does. I'm renaming it `axisSelector`, because the float2 selector is the one that feeds the joystick axis. The same kind of rename is happening in several other files with numbered locals, and this keeps the style consistent.

I'll leave the nested negated pattern structure, including `!(name != "AnchorAxis")`, as it is. Restructuring it would mean changing control flow, and this pass is for naming only. The new name has to be unique within the method scope, and `axisSelector` probably is, but I still need to check that it doesn't clash with any other local. Nothing about the behaviour changes, so no new test is needed. Existing binding behaviour, where AnchorAxis maps to the joystick on the controller's side, should stay exactly as it is.